Getting a directory table from IPIDirectoryProvider means a generic call with a TableType enum and a type argument that has to match that enum, and nothing stops a mismatch at compile time. Callers want a direct, strongly typed way to reach the domain table and the connection table.

Today the provider interface has a single GetTable<T>(TableType type) constrained to BaseTable. The caller has to pair the enum value with the right generic argument. If they disagree, the result is probably a runtime cast failure or a null rather than a compile error. The XML doc also speaks vaguely of a "specific PIDirectoryTable." In practice there seem to be two tables that matter: the domain table (services, their roles and hosts) and the connection table (known connections plus the default one). So I'll replace the generic method with GetDomainTable() returning DomainTable and GetConnectionTable() returning IConnectionTable. I'm not adding more typed overloads on top of the generic one, because keeping both leaves the mismatch possible.

Returning an interface for connections lets implementations and test doubles supply their own. Removing GetTable is a breaking change. Every implementer of IPIDirectoryProvider and every call site that passes TableType needs updating. Whether TableType and BaseTable are still used anywhere else still needs a look. Tests should check that each accessor returns the right table, and that the connection table exposes the default connection.